The serial-port setup helpers in the printer order code copy each Win32 call's result into redundant temporaries (flag, then flag1) before testing or returning it. This makes the timeout and baud-rate code harder to read. Tidy it up so the helpers behave exactly as they do now.

The timeout helper calls LPTControl.GetCommTimeouts into flag, then copies flag into flag1 and branches on flag1. If the read fails, it sets nothing and returns false. The baud-rate helper first calls GetCommState, ignoring its result. It then sets BaudRate and StopBits = 1, calls SetCommState, and passes the result through flag and flag1 before returning it. The copies add nothing and make the reader wonder whether the two variables are meant to differ.

I branch directly on flag and return SetCommState's result directly. I keep flag in the timeout helper because the comment explains the failure path. I leave the ignored GetCommState result alone, since changing it would change behaviour and goes beyond this cleanup. Nothing else in the file needs to change. There is no new behaviour for a test to cover. If a test exists, it should still show that a failed timeouts read returns false without touching the port, and that the baud helper returns SetCommState's result as is.